The equipment stat comments in the card logic are misleading. The seed arrays for 帽子, 裤子 and 鞋 carry comments that name the wrong attributes, and they contradict each other: the same index is labelled 魔力 in one place and 体质 in another. Several locals also have names like `num` and `x` that say nothing about what they hold. Anyone tuning equipment drops or the duplicate-character refund has to reverse-engineer the meaning. I want the comments and names to say what the values actually are, with gameplay behaving exactly as it does now.

The code rolls random equipment attributes by picking from a per-slot `seed` array of attribute indices. The same switch on `_type` appears twice in the class. The arrays are 1,3,4,6 for 帽子, 1,2,3,6 for 裤子 and 2,6,7,8 for 鞋, and each carries a comment naming the attributes. Those comments cannot all be right. Index 3 is called 魔力 for the hat and 体质 for the trousers. Index 2 is 魔力 in both trousers and shoes, and index 6 is 速度 everywhere. The labels read like an older attribute scheme that no longer matches the indices.

A consistent reading is 1 生命, 2 内力, 3 体质, 4 力量, 6 防御力, 7 速度, 8 魅力. That is probably the order the attribute switch uses where these seeds are consumed, but I still need to confirm it against the code that applies a seed index to an equipment stat before I commit to the wording. The array values stay exactly as they are. Only the comments change, so drop behaviour is untouched. The two copies of the switch must receive identical comments. Otherwise the duplication becomes another source of confusion.

In the equipment filter loop, a string named `num` holds either "装备" or "武器", chosen by `a <= 3`. It is compared against `GetKind`. It is a kind, not a number, so I'll call it `kind`. The condition, including the level window of `m_limitlevel - 5` to `m_limitlevel + 5`, stays the same.

In the duplicate-character branch, `x` is the money granted when fragments convert. It is 1000, 2000 or 5000 by rarity on one path and 100, 200 or 500 on the other. It feeds both `MyMoney` and the "已拥有人物，转化碎片获得…金钱" message. Renaming it `money` makes that obvious. The rarity checks (white/lime, cyan/purple, else) and the amounts must not shift. In `InfoShow`, the `(GameObject)` cast on `Resources.Load<GameObject>` is redundant because the generic overload already returns `GameObject`, so I'll drop it.

I'm deliberately not restructuring anything. Merging the two duplicated seed switches into one helper or table is tempting, but it widens the change beyond renaming and needs its own review. The same goes for turning the rarity ladder into a lookup. This pass should be purely cosmetic so it is trivially reviewable. The partial class in the other file gets matching renames: `hahadelete` becomes `DeleteSaveData`, `WHAT` becomes `whatitem`, and so on. I need to make sure every call site of the renamed save-deletion method is updated, including the overwrite loop in `SaveGame`. I also have to avoid reusing a name that clashes with a field. `have` already exists as a local in the gacha code, so I'll check scopes there.

No test harness is involved. The check is that behaviour is identical. The project should compile with no unresolved names. Equipment rolls for each slot should draw from the same indices. Drawing an owned character should still add the same amounts with the same message text. `InfoShow` should still instantiate "MessageInfo" under "Canvas/Info". A quick save followed by deleting that save should still work through the renamed method.